In the firmware-image check that flags an image as application or metrology software, the local holding the image's firmware type as a byte is named `t4Le`. That name says nothing, so the two conditions are hard to read and review. It should get a descriptive name, and the behaviour must stay exactly as it is.

Right now the code casts `info.image.TypFW` to a byte and stores it in `t4Le`. It then uses that value in two conditions. The first use indexes `Constants.TypySW` and the second `Constants.TypySWMetrolog`, each compared against `info.image.nameFWOnly`. The value also serves as the second index into `Constants.MoznostiDownloadu`, next to the loader type. That combined check decides whether `JeAplikacniSW` or `JeMetrologSW` is set. The meaning of `t4Le` is unclear, and a reader has to trace it back to the cast to learn that it is the firmware type. I'll rename it `typFW` so it matches the `TypFW` property it comes from. I'm keeping the local rather than inlining the cast at each use, because the byte value appears four times and one local stays readable.

This is a pure rename, so the cast, the `TypSW_Unknown` guard, the index expressions and the evaluation order all stay the same. The rename covers every use in both conditions, and I need to make sure no stray reference to the old name remains anywhere else in the method. Related renames in the file-reading helpers follow the same clarity goal and also leave behaviour unchanged. Any existing tests of the application and metrology detection should pass without edits. No new test is needed beyond making sure the project still compiles.